The report tab's filter controls have cryptic one-letter-prefixed names: rYear, rMonth, rCategory, rPayment, rGroup and rSearch. Nearby report fields are spelled out (reportTitle, reportTotal, reportBudget), so code that handles both the history and report filter bars reads unevenly and the report controls are easy to misread. I'd like these controls to carry descriptive names that match the report naming, everywhere they are used, including the UI tests that find controls by name. Nothing the user sees should change: same filters, same defaults, same totals.

Right now the report tab's filter bar is held in six fields: rYear, rMonth, rCategory, rPayment, rGroup (combo boxes) and rSearch (a text box). They sit beside the history tab's year, month, filterCategory, filterPayment, filterGroup and search. In this file, the method that builds a filter bar assigns the new controls to one set or the other depending on `reporting`. ReadFilter picks between the two sets the same way. RefreshYears fills both year combos, and the combo-filling code at the top fills both category, payment and group lists. ReadFilter has pairs like `reporting ? rCategory : filterCategory`. The short prefix is the only thing that marks a field as the report one, and it clashes with reportTitle, reportTotal, reportCount and reportBudget declared right next to them.

Nothing is broken. This is a naming fix, and its purpose is to make the paired ternaries easy to scan. I'll rename the six fields to reportYear, reportMonth, reportCategory, reportPayment, reportGroup and reportSearch. I considered something shorter, or moving the two filter bars into a small holder type so ReadFilter could take the bar rather than a bool. That would be a real restructuring that touches how the bar is built and wired to RefreshReport and RefreshRecords. The goal here is only readability, so a plain rename keeps behaviour identical and the change easy to review. `grouping` and the history-side names stay as they are.

The fields are used in more places than this file. The declarations live with the other history-tab fields. SyncSourceFilters chooses between the history and report combos and text box. RefreshReport has a guard that returns early until the year list is filled. The past-entry selection sets the year, month and search on both tabs. The compiler will flag every C# reference I miss, so those are low risk.

The tests are the real hazard. ReportTests and PastAmountTests call ui.Get<ComboBox>("rPayment"), "rMonth" and "rYear" with string names. That lookup probably goes by field name or control Name, and if so the compiler won't notice those strings. They have to be updated by hand to the new names, and I should search the whole test project for any remaining "r"-prefixed lookups, including "rSearch" and "rCategory". I also need to check whether any control's Name property is set from these field names elsewhere. In the same spirit I'll tidy two other unclear bits I keep tripping over. One is the `object_` local in the backup reader, which should be named for what it is, the root dictionary. The other is the editingId doc comment, which says the field is never read or written. That looks inaccurate, since SaveExpense presumably uses it to update rather than add. I'll confirm that before rewording it.

There are a few edge cases to keep. ReadFilter must still leave the year at 0 if parsing fails, because int.TryParse overwrites the starting value of today's year, and still clamp the month index with Math.Max(0, …). RefreshYears must keep each combo's previous pick, defaulting to the current year when that pick is empty. The build order comment still holds: ReadFilter and the refresh methods reach these controls only through the fields, so the report bar must be built before RefreshReport runs. RefreshReport's null check protects that order, so its guard has to name the renamed year field correctly.

For tests, the existing report scenarios are the right pin. Choosing "ポイント" in the report payment combo should still give "200 円". Choosing the whole-year month option should still show the budget hint. The past-mode path should still give "7,000 円" for May 2023 and "55,000 円" for the whole period. If those pass when the controls are looked up by their new names, the rename has kept both the wiring and the behaviour.